Test method names in the shared service API test classes mix conventions: the method under test is PascalCase, but the behaviour part is snake_case. Rename them to a single Method_BehaviourInPascalCase style so names read consistently in test runners and match the project's naming conventions.

In DocumentReviewServiceApiTests the two facts are named GetReviewBundle_reads_actions_related_items_and_matches and SubmitReview_posts_actions_and_errors_give_null_or_throw. The same mixed pattern shows up across the sibling ServiceApiTests classes. It probably trips naming analyzers or at least reads inconsistently next to the rest of the C# code. I'll keep the underscore that separates the method under test from the behaviour, and PascalCase the behaviour words: GetReviewBundle_ReadsActionsRelatedItemsAndMatches and SubmitReview_PostsActionsAndErrorsGiveNullOrThrow. Stripping every underscore would blur where the target method ends.

Only identifiers change here. The test bodies, RecordingHandler setup and assertions stay exactly as they are, so the behaviour under test doesn't move. One edge case is a name that covers two methods, like UpdateTransaction_..._GetTransaction_.... There I'll keep an underscore around the second method name so it stays recognisable. The other test classes get the same rename. Any filters or CI scripts that match the old test names probably need a check.